The folder-sync form has three rough edges. Comparing a source file with its copy fails when either file is already open in another program. Opening a bad or unreadable sync settings file still replaces the current settings and file name, and shows "文件已打开". Adding a folder pair takes an empty source path, or a target that sits inside the source, which would sync into itself over and over. Each case should fail cleanly with a clear message and leave the current state as it is.

The hash check opens both files with `new FileStream(path, FileMode.Open)`. That asks for read-write access and shares only reading, so it fails on files another process holds open for writing. The check only needs to read, so I'll open both streams with `FileAccess.Read` and `FileShare.ReadWrite`. That lets it read files that are in use and never locks them against other programs reading or writing. I'm not wrapping the streams in `using` here. Whether an exception from an open stream can leak the handle still needs a look.

In the open-settings handler, `syncFile` and `set` are assigned before anything is checked. Then `FillSetting(set)` runs on whatever `CommonFunction.LoadXml` returns. I'll load into a local first and bail out with "文件打开失败" if it is null or if `FillSetting` returns false. Only after that do I commit `syncFile` and `set`. This relies on `FillSetting` returning a bool that reports success, and on `LoadXml` returning null on failure rather than throwing. I'll confirm both, changing `FillSetting`'s signature if needed. If `FillSetting` fails partway, it may already have changed some controls, so that is worth checking too.

For adding a pair, `new DirectoryInfo("")` throws, so a blank source never reaches the "源文件夹不存在" message. I'll treat null or whitespace as missing. For nesting, I compare `Path.GetFullPath` of the target against the source's full name with its trailing separator trimmed and one separator added back. That stops `C:\a` from matching `C:\ab`. The compare ignores case because Windows paths are case-insensitive. `Path.GetFullPath` can throw on an empty or malformed target, so whether an earlier check guards that still needs a look. Tests should pin down that an empty source gives "源文件夹不存在", that a target inside the source gives "目标文件夹不能在源文件夹内", and that a valid pair is still accepted.